The app settings file keeps the bound login password as readable text, so anyone who opens the file can see it. Loading the file also rebuilds whatever types it names, even ones from outside our model. A failed save is only printed to the console. The password should stay unreadable in the file, loading should accept only our own model data, and save failures should reach the caller.

Right now AppInfo.Save writes the whole object with BinaryFormatter, so BindLonginPwd goes to disk as plain text. If writing fails, the catch block prints the message, closes the stream and carries on as if nothing happened. Load calls Deserialize with no binder, so it accepts any type named in the file. I want the password encrypted only inside the file. Callers should keep reading plain text from the object.

Serialization callbacks fit this. OnSerializing encrypts the field through BaseTools.Protect. OnSerialized and OnDeserialized both restore it with Unprotect, so the live object stays usable after Save as well. This keeps the field's type unchanged, which a separate encrypted field would not. Unprotect hands back its input when the text is not something Protect produced, so an older file holding plain text still loads. Empty values pass through unchanged.

Load gets the shared ModelBinder, and Save rethrows after closing the stream. PddUser needs the same treatment for Pwd and access_token.

Tests should check that a save and load gives back the password, that the file bytes do not contain it, that a file holding a foreign type is refused, and that saving to an invalid path throws.